The Raiser's Edge NXT client actions no longer compile. The name `ILogger` is now ambiguous between Microsoft's logging abstraction and a type of the same name reachable through the connector SDK usings. The "Gift Properties" chooser call also fails to bind. The build needs to go green again with no change in behaviour.

This file in `PriraTor.Connectors.RaisersEdgeNxt.Client.Actions` imports `Microsoft.Extensions.Logging` next to several `PriraTor.Connectors.Sdk.*` namespaces. Once another of those namespaces exposes its own `ILogger`, every unqualified `ILogger` becomes ambiguous. The cleanest fix is a using alias that pins `ILogger` to `Microsoft.Extensions.Logging.ILogger`. Rewriting each use with a full name, or dropping an SDK using that the file still needs, would both be worse. A sibling file needs the same alias and one for `FileInfo`, so this is a repeat pattern.

The second problem is the call to `ShowChooseFromListForm`. It passes `out var names`, which probably no longer resolves to a single overload now that `IFormTools` offers more than one. Declaring the out parameter as `IEnumerable<string>` picks the intended overload, and `names` keeps that type in the `ActionResult.Ok` branch. The check here is mainly that the project compiles. It is also worth confirming that the property chooser still returns the selected gift property names.